The deduplication data-transfer tubes, including the secondary reader that other stages push blocks into, still use the old `BlockSource` block type. The shared pipeline base they build on now expects the common `BlockInfo` type, so this reader no longer matches its base class and the project will not build. Callers that hand blocks to its public `Enqueue` method need to pass `BlockInfo`. The reader should otherwise behave as it does today: corrupt blocks still pass through when skipping is on, and closing ends the pipeline cleanly.

Today `TubeSecondaryReader` holds a bounded `BlockingQueueV2<BlockSource>` with capacity 16. `Enqueue` pushes blocks into it, and a corrupt block is still queued when `skipCorrupt` is set. `FetchBlock` waits on `Deadline.Infinite` and returns null once the queue is closed and drained. `ProcessBlock` does nothing, and `CloseSelf` closes the queue and then calls the base. Every one of these signatures except `CloseSelf` names `BlockSource`. Because the overrides must match the base tube, which probably now takes the common block type, they all have to move together.

I will import `Lannoto.Common.DataTransfer.Core` and switch the queue's element type, `Enqueue`, `FetchBlock`, the local `thisBlock` and `ProcessBlock` to `BlockInfo`. I am keeping a true rename rather than adding a bridging alias or adapter, because the sibling stream readers, writer, verifier and statistics tubes are all moving to `BlockInfo` too. A shim would leave two names for one concept. For `CloseSelf`, I qualify the parameter as `Lannoto.Common.Core.Deadline` so the override clearly binds to the base signature, matching the other tubes. The unqualified `Deadline.Infinite` in `FetchBlock` still needs a check that it resolves to the same type under the new imports. Any callers of `Enqueue` elsewhere must now build `BlockInfo` objects, so those call sites need a look as well.

A test should confirm three things. A block enqueued is returned unchanged by `FetchBlock`. A corrupt block still comes through when `skipCorrupt` is set. After `CloseSelf`, `FetchBlock` drains whatever remains and then returns null rather than blocking.